In WiiULeaderboardUI, the private field that caches the local player's Mii name is called IsPlayerName. That reads like a boolean flag, so the method that checks whether a leaderboard entry belongs to the local player is confusing. The field should get a name that says what it holds, with no change in behaviour.

The field holds a string, the Mii name for the current account slot. It starts as string.Empty. The comparison method fills it through WiiUAccountSystemPlugin.GetMiiName when it is still empty, then checks whether the passed playerName equals it. The "Is" prefix reads like a predicate, and it is easy to mix up with the method that does the comparison and with properties such as IsError. I'm renaming it to localPlayerName, which says what it caches. I'm not switching to string.IsNullOrEmpty or changing the caching, because this is only a rename and the existing comment already describes how an empty name is fetched again.

The field is private, so its only uses should be the declaration, the empty check, the ref argument to GetMiiName, and the equality return. Still, I'll search the file for any other use of IsPlayerName before building. No test is needed beyond the existing behaviour: an entry matching the cached Mii name is still treated as the local player's.